Two problems with the logistics default setup. First, saving a setup that was never loaded still leaves it counted as not configured (Eingerichtet stays false), and the row lock still points at the old key. This happens until the object is reloaded. Second, StandardRückgabeArt does not treat a stored null or 0 return method as "no return method" the way Load does. Callers should get no return method in that case, not an error or a bogus method.

Today Save writes the row with the chosen transport service, Direktversand and WrTransportArtID, then only clears modified. The id field keeps whatever it had. For an object that was never loaded, that is 0, so Eingerichtet keeps saying the setup is not configured right after a successful save. The row locker in rowVersionInfo was created by ErzeugeDataRowLocker for the old id, and it probably captures it. So after a save that changes the key, I update id to transportdienst.ID and rebuild the locker rather than just assigning the field. If the object is in Editiermodus, I leave edit mode on the old locker first and query edit mode again on the new one, so the caller's edit state survives the switch. When the id already matches, nothing changes. I also update the Eingerichtet summary to say "loaded or saved".

StandardRückgabeArt reads WrTransportArtID with GetInt32. On a null column that probably fails, and a 0 would build a Transportart for a nonexistent id. I read the value with GetNullsafeInt and return null for 0, which also covers null, matching Load. I fix the method's comment to match.

Tests should check three things. A fresh instance reports Eingerichtet after saving. Edit mode is still held after a save that changes the id. StandardRückgabeArt returns null for both a stored null and a stored 0.